In the grid-snapping resize logic of the designer control, the fallback that keeps an item from collapsing during a vertical or horizontal resize stores its value in a variable called temp1. That name says nothing about what the value is, so the clamp is hard to read and easy to misuse. The local should be renamed to describe what it holds, with snapping behaviour left unchanged.

When a resize shrinks an item, the code snaps the new height (temp) or width (tempWidth) down to the nearest grid multiple, relative to offsetY or offsetX. If the result drops below 5, it computes a fallback. For height that is Math.Floor((offsetY + DesignerCanvas.VStep + 1) / DesignerCanvas.VStep) * DesignerCanvas.VStep - offsetY, and the width branch does the same with offsetX and HStep. The snapped size is raised to this fallback when it is smaller. The fallback is the distance from the item's own edge to the grid line past it, so the item always keeps at least that distance. The local holding it is called temp1 in both branches. Next to temp, that reads like another scratch value and hides the purpose of the clamp.

I'll rename it to firstGridLineHeight in the vertical branch and firstGridLineWidth in the horizontal one, so each name says which axis it belongs to. The expressions, comparisons and assignments stay exactly as they are. Both variables are block-scoped locals, so nothing else in the file needs to change. Behaviour is unchanged, so no new test is needed. Any existing resize tests should still pass as they are.